Some local names in the save-bake code and nearby helpers are misleading. In the save path, `bakes_` has a stray trailing underscore and hides that its list runs parallel to the drawable marks, not to all marks. `baked` names a shape that was kept unbaked. Similar misnamings appear in the bake-order and style-edit helpers. The names should describe what the values hold, so readers do not misread the index alignment or the bake state. Behaviour must not change.

In the save path, `ShapeBakeOrder.Bakes` returns a list of flags. That list is indexed parallel to `drawable`, the marks that are not anchors, and not to `all`. The comment above it says so, but the name `bakes_` gives no hint, and the trailing underscore is odd and unclear. The loop that fills `stay` steps `drawableIndex` only for non-anchor marks, so a reader has to keep in mind which list the flags belong to. I'm renaming it to `drawableBakes` so that every index into it reads as an index into the drawable list. Further down, the pattern variable `baked` binds a `SaveBakeMark.Shape` taken from `stay`. A mark lands in `stay` as a shape only when its flag is false, so that shape is exactly one that did not bake, and the name says the opposite. `shape` is the honest name here.

The same clean-up goes into the neighbouring helpers. In `ShapeBakeOrder`, `withFill` actually tests whether a shape overlaps something that has already baked, so `occluded` matches both the test and its comment. In `ShapeStyleEdits`, `canvas` holds the result of `shape.Restyled(after)`, so `restyled` fits it. All of these are local renames with no change in logic. Existing tests should pass unchanged. If anything, it is worth keeping a test that mixes anchors with drawable marks, so the index alignment that the new name points to stays covered.